In multi-select mode, the E-mail action's visibility is decided only when the action mode is created. If the user later selects a folder, E-mail stays visible, and if they deselect all folders it stays hidden. E-mail should appear only while no folder is selected, and it should update every time the selection changes.

Right now the action mode's create callback adds the delete and move items. It then checks FileListResult.files_list on the owner's FileListAdapter to see whether any item is both IsFolder() and isSelected(). E-mail is made visible only when that count is zero. The comment says this is deliberate, because OnPrepareActionMode makes no change, so visibility is fixed for the life of the action mode. That is the bug: the selection keeps changing after creation, and the menu doesn't follow.

I'd rather not duplicate the check in OnPrepareActionMode. Instead, FileListAdapter.SetActionMode should re-evaluate E-mail visibility whenever the selection changes, since the adapter already knows when that happens. The creation-time check stays, so the initial state is still correct. The comment here also needs updating so it stops claiming visibility is set only at creation. Tests should cover selecting and deselecting a folder while in multi-select, so that E-mail hides and then reappears.